In the exchange panel's "Sem comprovante" (no-proof) manual credit flow, editing a listed piece's quantity or removing a piece does not update the credit amount. The request sent for approval can therefore credit more or less than the listed pieces are worth. The amount should always equal the sum of each listed piece's quantity times its unit price.

The quantity handler parses the typed text with the Brazilian culture, rounds it through ExchangeMath.Quantity and clamps it at zero. It then stops. It never touches ManualAmount. RemoveManualLine only drops the line from ManualLines. ConfirmManualAsync builds the ManualCreditRequest, and its amount is probably taken from ManualAmount, so after an edit or a removal the credit sent out is stale. Adding a line probably sets the amount somewhere else, and that path still needs a look.

The smallest fix is to recompute ManualAmount as the sum of ExchangeMath.LineTotal(quantity, unitPrice) over ManualLines, right after a quantity change and right after a removal. Recomputing from the whole list, rather than adding or subtracting a difference, means nothing can drift. It also covers the cases of a quantity set to zero or an empty list. A component test should add two pieces priced 10 and 20. After setting the first one's quantity to 2, it should see 40,00 in the markup. It should then remove a line and confirm that the request carries 20.